The club rename screen's code is hard to follow because its local variables have throwaway names. `str` is used both for a randomly generated suggestion and for the text whose length is checked against the limit. `flag` holds the result of the forbidden-word check, and `obj` holds the request that sends the new name to the server. A reader has to trace each one to learn what it means. The locals should say what they hold. This is readability only: suggestion generation, the length and forbidden-word rejections, and the server rename must behave exactly as they do now.

In this class, the two loops that build random name suggestions take a word from `prefix` and a word from `suffix`, join them into `str`, and store that in `arr[i]`. In the rename coroutine, the same name `str` means something else. It starts as `nameText_.text`, every character matching `[一-龥]` is replaced with `**`, and the result's length is compared with 14, so each CJK character counts as two units. After that, `flag` starts true and becomes false when any `PRIVORAForbidClubName` entry's `character` is a substring of the input. When the name passes, `obj` is a `PRIVORAClubInfoWrapper`: it gets `changeName`, is synced with the server, and is written to memory only if `hasServerError` is false.

Nothing is broken here. The problem is that one name, `str`, carries two unrelated meanings. A reader could easily assume the length check applies to the raw text, when it applies to text where each CJK character is already doubled. The fix is to give each local a name that says what it holds. In the suggestion loops, `str` becomes `clubName`. In the length check, it becomes `countedName`, which signals that it exists only for counting and is never sent to the server. `flag` becomes `isAllowed`, because true means the name passed the forbidden-word scan. `obj` becomes `clubInfoWrapper`, after its type. I could also have refactored further, for example by pulling the length and forbidden-word checks into helpers. I am not doing that, because it would touch control flow around the `yield break` exits, and this task is about names only.

The details I must keep exact are the ones a rename could silently damage. `Contains` still checks the original `nameText_.text`, not `countedName`; the substring scan must not switch to the doubled string. The `Random.Range(0, Length - 1)` calls, the `> 14` comparison, the `break` after the first match, and the order of sync, error check, and `syncToMemory` all stay as they are. The new names must not shadow anything else in the coroutine. It probably does not define `clubName` or `isAllowed` elsewhere, but I should confirm that before settling on them.

Nothing outside these methods refers to these locals, so no other file depends on the change. The same kind of cleanup is being done in neighbouring classes at the same time, such as `flag` becoming `hasTicket` and `item1`/`item2` becoming `firstArmor`/`secondArmor`. I should keep the naming style consistent with those.

Since behaviour must not change, any test should check outcomes. Seven CJK characters should pass the length check and eight should be rejected with the existing message. A name containing a forbidden entry anywhere inside it should be blocked. A server error should leave local club data untouched. The random suggestion array should still be filled, with each entry a prefix followed by a suffix.